When a caller cancels their token while awaiting a task with a timeout, the timeout helpers report a TimeoutException, as if the operation had run too long. Callers need to tell cancellation from timeout, so cancellation should surface as OperationCanceledException. The process-exit helper should also stop holding its registration on a long-lived token after the process exits.

The timeout helpers in TaskExtensions link a CancellationTokenSource to the caller's token and race the task against Task.Delay on that linked token. When the caller cancels, the delay finishes early as cancelled. WhenAny then returns it instead of the task, and the code throws TimeoutException. The existing comment even says so. I want a cancelled caller to get OperationCanceledException. So in both overloads, before throwing TimeoutException, I check the caller's token with cancellationToken.ThrowIfCancellationRequested(). I check that token and not the linked source, because the linked source may be cancelled for other reasons, probably in code further down. A real timeout with an uncancelled token still throws TimeoutException. The comment needs updating to describe the new behaviour. Tests should pin down both cases: a cancelled token gives OperationCanceledException, and an elapsed timeout gives TimeoutException.

In ProcessExtensions, the result of cancellationToken.Register is thrown away. A long-lived token keeps the callback and the completion source alive after the process has exited. I keep the registration and dispose it once completion.Task finishes, using ContinueWith on TaskScheduler.Default so no captured scheduler is used. Disposing inside the callback itself is harmless.